The XLSX export's header colouring only compiles where a short `Drawing` name happens to mean System.Drawing. Built in another setting, such as a test project that exercises the records export, the name fails to resolve or points elsewhere. The coloured column bands (Lavender, PaleGreen and the rest) should build and appear in the workbook in any project.

Right now the export fills columns A:K with a solid pattern and sets each band's background through `Drawing.Color.Lavender`, `PaleGreen`, `LightSalmon`, `PaleGoldenrod` and `LightCyan`. That partial name works only if `System` is imported at project level, and only if nothing else in scope is also called `Drawing`. The file already uses EPPlus types such as `Style.ExcelFillStyle`, and EPPlus has an `OfficeOpenXml.Drawing` namespace. So in a project with different imports, `Drawing` probably either fails to resolve or binds to the EPPlus namespace, which has no `Color`. I want this module to compile unchanged inside the test build that drives `exportXLS`.

Adding an `Imports` line or an alias would still depend on how each project sets its imports. Writing the full `System.Drawing.Color` removes that dependency and keeps the colours exactly as they are. The other `Style.` references in the file still need a look, in case they have the same ambiguity. A test should open the exported workbook and check that cell A3 carries the Lavender fill, ARGB FFE6E6FA, so the colouring is pinned in the saved file and not only at compile time.